Several logging providers misbehave. Instances borrowed from pools (filters, target providers, the exception log) are not always handed back, so pools keep creating new instances. The session provider fails when there is no HTTP context or session instead of passing events straight through. When its buffer is full it silently drops the oldest events rather than writing them. Timestamps in console output and filters come out in 12-hour time, so evening events look like morning ones. I want every borrowed instance returned, nothing lost, and 24-hour timestamps, with tests proving each of these.

SessionLogProvider.Write gets a filter through GetNextInstance, calls Accept and returns early, but never calls ReturnToPool on the filter. The target providers that WriteToTargets takes are never returned either. LogProvider.HandleException does the same with the exception log when it calls Fail. With a pool size of 1 in the test configuration, each call leaves the pool empty, so the next call creates a fresh instance. That leaks objects and defeats the pooling. The fix is to wrap each use in try/finally and call ReturnToPool in the finally, so an Accept or Write that throws still gives the instance back.

The session provider has two behaviour problems. First, it reads HttpContext.Current.Session without checking for a null context. Outside a request this throws, and the exception ends up in HandleException. I want it to decide whether it is buffering, and when there is no context or no session, to write the single event straight to its targets. Second, a full buffer does RemoveAt(0) before adding, so the oldest events are lost. I would rather flush: add the event, then write the whole buffer when the level is at or below 256 or the count reaches bufferSize_. I also lock on a dedicated targetsLock_ object instead of targetProviderNames_, because that string is replaced inside the lock it guards. I start targetProviders_ as an empty array instead of null.

The hh format in the timestamp macro and in the regex filter's TIMESTAMP match gives 12-hour time, so I switch both to HH. The timestamp regex replacement currently replaces every macro with output built from one dateformat. I change it to format each match by its own "val" group. The regex filter's regex_ starts as null, and I give it an empty compiled pattern so that a filter with no expression set does not throw.

To test the pooling I put a small counting filter and a counting FileLogProvider subclass in the test file. Each increments a static counter in its constructor. A helper runs the call once to warm up, records the counts, runs it five more times, and allows at most 2 new instances. That leaves slack for timing without letting a leak of one instance per call pass. I use it on the mail provider, the immediate provider, the session provider outside a request, the broken provider, and the database log path. After the buffered provider forwards, I also wait 2500 ms and check that CountedLog.Created does not move. That should show the buffered provider's interval does not keep creating target instances, but the buffered code still needs a look. A buffered provider built by hand with a 600 interval must write its pending event when it is disposed.

For the session test, 20 Info writes with the configured buffer size should write items 0 through 15 and leave 4 in the session buffer. The later Error write should then flush the rest, including item 19. A console write of an event stamped 21:05 must show "[20240102 210500]".

One catch with Mono: once HttpContext.Current is set, appSettings are read through the web host. The session test sets a context, so WaitForMail's read of MailDirectory can break depending on test order. I read it once in a static constructor. The session test also touches the Counted filter provider before it creates the context.